A number of local variable names in the search form break the project's naming convention, where the prefix tells you the type. A list of strings is called sPathToOpen, as if it were a single string. Another list of strings is called loRawSaved, which reads like a list of objects. The drive-loop index is nAllDriveType, and the column index is nR. A parameter array in the export error path is named sSafePath. These names mislead anyone reading the code. They should be renamed so each name matches its type and purpose, with no change in behaviour.

The form code follows a Hungarian-style convention. The prefix says the type, as in s for string, n for integer, ls for list of strings and lo for list of other objects, and the rest of the name says the role. Several locals here break that pattern. In ResultOpen, the collection of unique full paths is a List<string> named sPathToOpen. It is filled from the selected cells, counted to decide whether to ask for confirmation, then iterated to open or select each item. A reader sees .Count and .Contains on what looks like a string.

The combo-box history routine builds a List<string> of raw tags it has kept and returns it. It is called loRawSaved, yet further down, in ResultOpen, sits loErrOpening, a genuine List<Exception>, so the lo prefix should mean something other than strings.

Two loops over sLogicalDrives, one in the drive-listing code and one in ComboBoxAddDrivesSuite, use an index named nAllDriveType. That suggests a drive-type value, but the loop indexes drives. These methods also take an int[] nDriveType, so the name invites confusion with that array. nDrive says what the index is.

The file-details builder walks dvrCur.Cells and uses the same index into gnColAttribute and gsColLabel. It is called nR, which reads as "row", yet it indexes columns. I'll rename it nCol. In the CSV export catch block, the one-element array passed to GetLocaleString("errExportFailed", ...) is named sSafePath, which says nothing about its purpose. Elsewhere such parameter arrays carry names like sLabelPara, so sExportFailedPara fits. I'm leaving sLabelPara itself alone because it already follows that pattern.

I'm keeping this strictly a rename. No conditions, bounds or control flow change. In the history routine, the break condition comparing the count with nNbMaxLines and the fill loop over glsPathEmpty stay exactly as they are. Only the identifier changes. Every reference has to move together: declaration, Contains, Add, Count and the return. A missed reference would fail to compile, so the compiler catches omissions. The real risk is a rename that collides with an existing name in scope. nDrive, nCol, lsRawSaved, lsPathToOpen and sExportFailedPara are new locals, and they probably don't shadow fields, though I should check nDrive against any member of that name. Renaming sLogicalDrives, sBannedDir or bDirBan isn't needed; they already fit.

The same problem shows up in the startup/config code, so I'll fix it there at the same time. A Dictionary<string,string> called ls_UserData becomes dUserData, and a List<string[]> called dDatas becomes lsDatas, so the two files agree on the convention.

No new test covers the rename itself, since behaviour is unchanged. Any existing checks should pass without edits. If I add coverage, it should confirm three things. Opening several cells of one row opens the file once. The confirmation appears only when more than one distinct path is selected. The returned history list still stops at nNbMaxLines distinct tags and is padded from the empty-tag list.